The code that deletes transfer bills and the code that executes them into depot stock balances are very hard to read. The line-item helper is called item2, and the loop counters and running totals are called num2 through num21, or just num. Each bill type repeats the same weighted-average cost logic under different meaningless names. That makes the receipt, return, requisition, transfer, write-off, surplus and stock-count branches hard to compare or review. Please give these locals descriptive, consistent names across both methods. Behaviour, stock figures and average cost prices must not change at all.

Both methods create a ProductTransferItem, read the bill's lines with GetList(item.BillCode), and then switch on item.BillType. In the delete path, each case calls bill.Delete(item.GID) and then loops over the lines calling Delete on each GID. In the execute path, each case except stock-count calls GetProductInTotalValue for a product and depot, which returns the stock value and writes the quantity through a ref argument. Except for requisitions and the out side of a transfer, it then adjusts both by the line's TotalPrice and TransferAmt, divides to get AvgCostPrice (falling back to UnitPrice, or to zero for the out side of a transfer, when quantity is not above zero), and calls balance.Update. Case 0 already uses readable names, productInTotalValue and balancenum. Every other case uses numbered locals, and the helper object is item2 everywhere.

The problem is only naming. The arithmetic is the same shape in every branch, but because it is spelled num2/num3 in one case, num13/num14 in another and num20/num21 in a third, a reader can't easily see which variable is the quantity and which is the value. That makes sign mistakes and swapped divisions hard to spot. I'll take case 0's names as the convention, since it is the best-documented branch and its comment already explains what balancenum holds. I'll use balancenum for the quantity filled through ref, productInTotalValue for the returned value, i as the loop index wherever a loop stood alone under a numbered counter, and itemProc for the ProductTransferItem so it can't be confused with the bill header item. In the transfer case, both depots are read inside the same loop body, so one pair of names can't serve both. There I'll use outBalancenum/outProductInTotalValue and inBalancenum/inProductInTotalValue to match OutDepotID and InDepotID.

I considered pulling the repeated averaging into a shared helper. That would change structure and make it harder to show that each branch behaves exactly as before, given the differing fallbacks, LastCostPrice sources, and whether the line is subtracted before averaging. A straight rename keeps each branch's order of operations intact and can be checked by eye. A helper can follow later once the names make the branches comparable.

The main risk is C# scoping. Reusing i, balancenum and productInTotalValue across switch sections is legal only because each one is declared inside a for statement or its body, which are separate nested scopes. The j, k, m loops in cases 1 to 3 keep their counters, so only their bodies take the new names. I still need to confirm that no enclosing scope in either method already declares i, balancenum or productInTotalValue. That includes the blocks around the last two loops, which sit one level deeper alongside info11 and info, and the method level around case 0. If one did, the compiler would reject the shadowing. In the transfer case, I have to be careful to pair the out names with OutDepotID and the in names with InDepotID, and to keep each division as value over quantity.

Nothing outside these two methods refers to these locals, so no other code needs to change. I'll rename every occurrence in a branch together. A leftover num index would either fail to compile or, worse, bind to a different variable still in scope, so I'll read each branch once more after the edit.

Tests should pin the numbers, not the names. Executing a return bill against a depot holding value 100 for 10 units, with a line of 30 for 5, should still give an average of 14. Executing a transfer should still set the out depot's average from existing stock and the in depot's from stock plus the line. Zero-stock cases should still fall back to UnitPrice, or to zero on the transfer's out side. Deleting a bill of each type should still remove all of its lines.